The corner-node table for parabolic solid elements gives the wrong node ids. For the 20-node IHEX and 15-node IPRI, it currently returns the same corner list as the linear LHEX and TPRI elements. That list is numbered as if the element had only 8 or 6 nodes. Anything that looks up a corner by id in these higher-order elements therefore picks up midside nodes instead of corners. The corner table should give each of these elements its own real corner ids, at the same unit-domain positions. This matters because otherwise geometry, interpolation or output built on these elements is silently wrong.

Today the corner-point switch has IHEX as an empty case label above LHEX, and IPRI as an empty label above TPRI. So each parabolic element borrows the linear element's list. The coordinates are right: cube corners at z = -1 and z = 1 for the hex, and the reference triangle at both ends for the prism. The ids are not right. The existing note in the midside table says the IPRI midside ids are not the 1 to 6 used for IPRI in the corner table. That confirms the prism corners are currently numbered 1 to 6, and the hex corners are probably numbered 1 to 8 as well. In the midside table, ids 2, 4, 6 and 11, 13, 15 are the prism's edge midpoints. So ids 2, 4 and 6 being treated as corners is plainly wrong.

I'm giving IHEX and IPRI their own return statements instead of trying to remap ids from the shared list afterwards. The positions stay identical. Only the ids change: 1, 3, 5, 7, 13, 15, 17, 19 for the hex, and 1, 3, 5, 10, 12, 14 for the prism. On the prism, the bottom corners alternate with the midside ids 2, 4, 6 and the top corners alternate with 11, 13, 15. The hex follows the same every-other-node pattern on its bottom and top faces. Duplicating eight and six points is a little repetitive, but it keeps the table readable and matches how the other elements are written. LHEX and TPRI keep their current lists.

The midside comment that refers to "the 1 to 6 used for IPRI" becomes false, so it needs rewording to say only that the midside ids don't overlap the corner ids. The comment above the hex case should probably get a look too, since it says LHEX and IHEX share corner positions but now only the positions are shared, not the ids. A test should check two things for IHEX and IPRI. First, the corner ids are exactly the expected sets, in order, with the expected coordinates. Second, the corner ids and midside ids of each element are disjoint. A check that LHEX and TPRI still return their unchanged lists would guard against regressions.